Every screen in the MelraRel.Basketball namespace that controls the ad or music reaches the activity class as `global::Basketball.BasketballActivity`. That form is noisy, and it is repeated across the pause menu, main menu, mode menu, game screen and others. I want these call sites to read simply as `BasketballActivity`, with the ad show/hide/position and music behaviour left exactly as it is today.

Right now the pause menu calls `global::Basketball.BasketballActivity.show()` and `setAdPosition(0)` on load, and `hide()` in both `resumeMenuEntry_Released` and `Screen_BackKeyPressed`. The `global::` prefix is probably there because this code lives inside `MelraRel.Basketball`. Inside that namespace a bare `Basketball` qualifier would likely resolve to `MelraRel.Basketball` rather than the top-level `Basketball` namespace. Still, the alias-qualified form makes every call site hard to read.

I'll add a `using Basketball;` directive and call `BasketballActivity` unqualified. A using directive at file level brings the type in by its simple name, and the enclosing-namespace lookup issue doesn't come up because I'm not writing `Basketball.` anymore. This works only if nothing in `MelraRel.Basketball` is itself named `BasketballActivity`, and that still needs a check. The same edit has to go into every file that uses the long form. That includes the cast of `Game.Activity` to `BasketballActivity` in `LoadContent`, and the `isMusicActive()` check.

There's no behaviour change. A build will confirm that name resolution is unambiguous. A quick manual check that the pause menu still shows the ad and hides it on resume and back is enough.